The bit-field setters in the AT42QT1244 driver declare a mask variable, give it 0x00, then overwrite it right away before using it. The same pattern of dead locals shows up across the driver code. Clean this up so the setters read plainly, without changing behaviour.

Each setter packs a field into _value. It declares a byte mask, sets it to 0x00, reassigns it (0xF8, 0xC7 or 0x3F), ANDs _value with it, then ORs in the masked and shifted value. The first assignment is dead, and the variable adds nothing beyond naming the constant. ANDing with the literal directly gives the same result, because the variable always holds that same constant by the time it is used. The low three bits, bits 3–5 and the top two bits are each cleared, and the OR expression still masks the input with 0x07 or 0x03 before shifting. Keeping a named mask field was an option, but a one-line constant next to its shift is clear enough.

I am also removing other unused locals and fields that are never read: the lock object in KeyData, the spare ConcurrentQueue in the timeout handler, and the List<byte> in the config serializers. A test should pin down the example in the comment. Starting from 0xFF, setting 9 stores 1 and leaves 0xF9. Setting each field should leave the other bits untouched.